Scene code opens and checks popups with bare numbers: 0 for the parents' gating popup and 4 for the help popup. Readers can't tell which popup is meant, and a wrong number would go unnoticed. Every place that shows or tests for these popups should refer to them by a readable, shared name. Behaviour must stay exactly the same: the same popups open, and closing them returns to pause as before.

Right now this scene calls ShowPopup(0) from the parents-area button and from the shop-gating helper. It also builds an SB_PopupVO with type 0. For help it calls ShowPopup(4, _gameHelpPopupVO), and in "optionClose" it checks popupType == 0 || popupType == 4 to decide whether to return to pause. The other scenes repeat the 0 literal in their parents-button handlers and in their currentPopupType checks on "gatingSuccess". Nothing ties these numbers together, so I'm replacing each one with a named value: PopupTypes.GATING for the gate and SB_Popup.HELP for help.

ShowPopup, SB_PopupVO and the popupType fields all take an int. I'm keeping that and casting the enum with (int), because retyping the API would touch every caller and the popup base class. That is more than a readability cleanup needs. The one real risk is value drift: GATING must equal 0 and HELP must equal 4, or the gate and the return-to-pause branch quietly break. The scenes that don't yet import ValnoNor.Popups need that using added. A test should confirm that the parents button still opens the gating popup, that "gatingSuccess" still loads the right scene, and that closing help or the gate still goes back to pause.